The UI test classes each carry their own copy of the "new account, sign in, change its server state, start again into the lobby" routine, and the copies have drifted. Some setups get the accounts store as an extra parameter and others do not, and some reset client data while others do not. Several tests also call server request handlers directly to check refusals, which tests the server rather than what the player sees. The adventure summary also gives the wrong stage numbers for group 1001. I want one shared way to prepare an account, setups that take only the account, and tests that check only through the client.

In the adventure tests, a private Lobby starts the shell and signs in under the given nickname. If a setup is given, it runs that setup under a lock on h.Server.Accounts, passing both the accounts store and the account, and then calls a private Restart. Restart starts again and waits up to 40 seconds for LobbyReady. OpenMap and OpenGameReady build on Lobby, so every setup lambda is written as (s, a), and some call s.ClearStage or s.AddMonster. The mission, event dungeon and expedition tests each handle the same thing their own way. MissionTests has its own EnterLobby and Count and passes null for a bare restart. EventDungeonTests and ExpeditionTests inline the start, sign-in, lock, setup and second start, and the expedition copy also resets ClientDataManager.Instance before each start.

The cause is that nobody owns this routine. Each class repeats it with small differences. The extra accounts parameter is redundant, because every test already holds h and can reach h.Server.Accounts. So I am moving the lobby preparation and the restart into the shared harness, where the other classes can reach them through the existing static import. Setups will be Action<GameServer.Account>, and the adventure lambdas become a => h.Server.Accounts.ClearStage(a, ...). That matches the shape the event and expedition helpers already use. I am choosing this over keeping the two-argument form, which the adventure code points toward, because the second argument adds nothing and pushes every caller into the wider signature.

Some details have to carry over. The shared version should still take the lock on h.Server.Accounts around the setup. The lambdas now lock nothing themselves and call back into the same store on the same thread, which is fine because Monitor locks are reentrant. A null setup must still mean no second start. The adventure test asserts two "/dungeon 40004" entries, "once per start", so exactly one restart must follow a non-null setup. Whether the shared start resets ClientDataManager.Instance, as the expedition copy did, still needs a look. AdventureTests resets it in its own constructor, and a missing reset could leak state between the two starts.

The direct handler checks go: Request40003 for a second star-reward claim, Request40006 and Request40009 for dungeons with no tickets left, and Request20015 for a mission reward already taken. The tests still check what the client shows, such as the disabled StarRewardBtn and the "No tickets left." message, and the account's 6,000 gold. They also check the server log, like zero "/dungeon 40006" entries. That is the behaviour the player meets. Any server-side refusal checks belong with the server's own tests, if they are kept at all. The stray Console.WriteLine calls in the event and expedition tests should go at the same time. The mission tests that fill the roster to CharacterMax should use AddMonster rather than building Monster objects by hand.

The summary comment should say group 1001 covers stages 10001 to 10010 and opens at its first stage, not "stages 1–10". Those are the ids the ClearStage calls actually use.

Nothing in the assertions should move. The star-reward test should still see "★ 30/30" and the present button off after a restart. The clears should still come down once per start. The hero-tier test should still open on SelectedStageGroup_Type 2. Each class should now fail in the same way if sign-in or the restart breaks, rather than in different ways for each copy of the routine.